The launcher's per-step report already lists the sounds played, the URLs opened and new log lines since the last report, but it says nothing about ad requests. When the game asks the ad SDK to show an ad, nobody running it headlessly can tell. Each report should list the ad requests made since the previous one, counting only those from the current run.

The report builder appends the sounds played since the last report by skipping `_soundsShown` entries of `FSoundManager.soundsPlayed`. It then calls `AppendNew` for `Application.OpenedURLs` and `Engine.Log`, each with its own cursor passed by ref. The ad stub `Heyzap.HeyzapAds.Asked` probably records each request, but nothing reads it. The simplest fit is another `_adsShown` cursor and one more `AppendNew` call with an "ad asked: " prefix, placed after the URLs and before the log. That matches the existing pattern, so I need no special formatting path.

The edge case is the run reset. The other cursors go back to 0, but I'm not sure `Asked` is cleared between runs. It may be a static list that persists. So on a new run I set `_adsShown` to `Asked.Count` rather than 0, which keeps earlier runs' requests out of the first report. A test should start a run, trigger an ad request, and check that it appears exactly once. It should also check that a second run does not repeat it.